Code that opens a database through valdeNia.DAL names the database type in many different, overlapping ways. One spot says the PelnoVik database, others say SQL Server, Access, a named ERP product or a generic ERP system, even when they mean the same target. This makes it hard to tell which database a routine really talks to, and it ties callers to an engine or vendor name instead of the role the database plays. Every caller should instead state only which of two databases it wants: the application's own database or the customer's ERP database.

In this module every routine builds a new valdeNia.DAL, sets TypeOfDB, calls ConnectToDB and throws the DAL's ErrorMessage if the connection fails. Eight of these routines, each commented "Connect to the PelnoVik database", set TypeOfDB to DAL.DatabaseType.PelnoVik_. One routine connects to the ERP system: it sets TypeOfDB to DAL.DatabaseType.Erp_System, passes lCompanyNo as Company_ID, and takes DBProfile_ID from oClient, which its comment says must not be Nothing.

The problem is in the enum values, not the connect pattern. Across the project the same internal database is called PelnoVik_, PelnoVik, PelnoVik_DB, PelnoVik_SQLServer, SQL_Server, SQLServer or Access. The ERP side is called Erp_System, ERP_Database, Visma_Enterprise and sometimes SQLServer or Access too. Because an engine name gets reused for both kinds of target, a reader cannot tell from TypeOfDB which database a routine opens. The DAL probably also keeps separate branches for values that mean the same thing. What callers really need to say is which role they want, not which engine or vendor.

So I will reduce the choice to two members, BBDB for the application's own database and ERPDB for the customer's ERP database, and map each call site by what it connects to rather than by the old name. In this module that is a straight swap: the eight PelnoVik_ sites become BBDB and the Erp_System site becomes ERPDB. The other option would be to keep the old names as aliases. I am not doing that, because the whole point is to stop callers picking between names that mean the same thing. Removing the old members also lets the compiler find every site I miss. The surrounding code stays unchanged, including the Company_ID and DBProfile_ID setup, the error handling, and one call that uses ConnectToDB without parentheses. The "PelnoVik database" comments still describe the right target, so I will leave them.

Other files need the same change, and there the mapping does depend on role. In frmStart the Access connection built from the ERP connection array becomes ERPDB, but the SQLServer connection for the accounts file becomes BBDB. In TreatZaldeVia the SQLServer connection, which has its own provider and connection string, becomes ERPDB. The Visma_Enterprise call, with fixed company and profile IDs, becomes ERPDB as well. The DAL enum and ConnectToDB also have to change. That still needs a careful look: if ConnectToDB treated Access, SQLServer or Visma_Enterprise differently, for example in how it picks a provider or builds a connection string, ERPDB must now rely on Provider, Connectionstring, Company_ID and DBProfile_ID to make that choice.

For testing, I want each routine in this module to reach the same database it reached before. The BBDB routines should hit the application database. The ERP routine should still open the right company's ERP database through the client's profile, and a failed connection should still raise the DAL's error message. A clean build with the old enum members removed shows that no call site was left behind. One ERP connection per former engine kind (Access, SQL Server, Visma) should be checked to confirm it still connects under ERPDB.